The main window's view model refers to rights, licence states and online reasons that the core's enums no longer define, so the app does not build. The licence banner therefore cannot show, the one-time notice after the automatic licence check never appears, and automatic subscription invoices cannot be gated by the user's rights. The main window should use the core's current rights and licence vocabulary, consistent with the other view models. The banner should keep its texts and severities, and the blocked online state should still show as an error with its own message.

Right now HauptViewModel refers to identifiers the core vocabulary probably no longer has. The check after the automatic licence sync compares against Onlinegrund.AbgleichVorbbau. The subscription invoice routine asks for Recht.BelegBearbeiten. The banner switch in LizenzhinweisSetzen branches on Lizenzzustand.Probelizenz, KulanzFrei, KulanzSchreibsperre and Kulanz. Across the other view models the same sorts of names are being moved onto one set: Recht.BelegeBearbeiten, Recht.Verwaltung, Recht.Buchhaltung, Recht.Stammdaten, and Lizenzzustand.Lizenziert, Testphase, Abgelaufen, AndereFirma, OnlineGesperrt. This file has to follow, or nothing compiles.

The cause is drift between the UI layer and the core enums. I am not going to add aliases or compatibility members to the enums. The other screens already speak the consolidated vocabulary, and keeping two names for one thing would only bring the drift back. So in each spot I pick the current member with the same meaning. The trial banner keys on Lizenzzustand.OhneLizenz. Both former grace states collapse into OnlineGesperrt, and they had the same arm body anyway (s.Text with Error severity). The post-sync notice fires on Onlinegrund.AbgleichFehlt. The invoice gate uses Recht.BelegeBearbeiten, which BelegeViewModel now uses for editing documents too.

I need to confirm that OhneLizenz really exists as a member and really means the trial state. The fall-through default in LizenzViewModel still prints "Beta bis …", which suggests it does, but I should check the enum before relying on it. The same applies to AbgleichFehlt: the Info message should still appear only when the reason first switches to a missing sync, not on every start.

There are edge cases in the switch. Arm order matters. The two OhneLizenz arms keep their pattern: no TageBisAblauf, or more than 30 days, gives the informational text; otherwise the warning. OnlineGesperrt now sits before the "days without sync" arm, so a blocked state always shows its own error text. The Onlinehinweis arm excludes OnlineGesperrt, which the earlier arm already catches. The guard is redundant but harmless, and it states the intent clearly. Abgelaufen and the rest stay as they were. The earlier guard on s.Zustand != Lizenzzustand.Kulanz becomes a guard on OnlineGesperrt, since the Kulanz states go away.

For tests, I would check that LizenzhinweisSetzen maps each licence state to the expected text and InfoBarSeverity. That includes OhneLizenz on both sides of the 30-day boundary, with null days. It also includes OnlineGesperrt, whose arm ignores TageOhneAbgleich, so I should confirm it still shows when that value is 5 or more. A role test should confirm that AboRechnungenAutomatischAsync returns early without BelegeBearbeiten. A further test should check that the sync notice fires only on the transition into AbgleichFehlt.